The registry scan turns up nothing. The scanner objects raise their SearchFound events, but the form's handler methods never run. Invalid COM, shell extension, type library, deep scan, software key and startup entries never reach the list. Button15 and the ListView's column click, check, checked and double-click handlers are also dead. Separately, a path containing "\%LCID%" is only recognised when written in lower case, so "\%LCID%" or "\%Lcid%" is not resolved. The scanner events and UI events should reach their handlers, and the LCID placeholder should match in any letter case.

Each SearchFound routine in this file already carries the signature the VReg event expects: sRootKey, sKey, sValueName, sValue, lFound as VReg.FOUND_WHERE, and vType. None of them has a Handles clause, though. The handlers affected are VMRegExt, VMRegShellEX_COM, VMRegShellEX_COM2, VMRegShell_COM and VMRegTypeLib_COM. In VB.NET, a matching name and signature alone subscribe nothing. Unless something calls AddHandler, the bodies are dead code. The scanners search, raise their events, and nobody listens. That explains an empty result list even though the lookup logic inside each handler looks reasonable.

I could wire these with AddHandler where each scanner is created. That would mean finding every place the objects are assigned and keeping the subscriptions in step with reassignments. Adding Handles VMRegX.SearchFound to each method is the idiomatic fix for form fields. It keeps the wiring next to the handler, and it follows the object automatically when the field is reassigned. The same pattern applies elsewhere: the deep scan, software key set, startup run key, VMReg1, type library level-two and file-type shell extension handlers need it, and so do Button15_Click and the four ListView1 handlers.

Handles only compiles against fields declared WithEvents. I still need to check that every VMReg* name used here is declared that way, along with Button15 and ListView1 in the designer. In another partial of Form1, VMRegSharedDll, VMRegUninstall, VMRegUninstall2 and VMRegMSI are declared as auto-properties of type VReg. Those probably clash with, or shadow, WithEvents field declarations elsewhere. They should go, but I'll confirm where the real declarations live before removing them.

Next is the LCID check under CheckPLUS = False. The code searches str for "\%LCID%".ToLower. The pattern is lower-cased but str is not, so only the exact spelling "\%lcid%" is found. I'll lower-case str for the search only, using LCase(str). Lenpath then comes from the case-insensitive search, and Mid(str, 1, lenPath) still slices the original str, so the prefix handed to CorectStr and InitFileEX2 keeps its original casing. Lower-casing does not change the string's length for ordinary path characters, so the index still lines up with the original. The lenPath > 0 condition stays as it is.

The handlers use On Error Resume Next. Now that they will actually run, a bad key should still not abort a scan, and that behaviour is preserved. The bigger risk is double subscription. If any code path already calls AddHandler for one of these scanners or controls, adding Handles would make the handler fire twice and produce duplicate rows. I need to search for AddHandler and RemoveHandler on these names and drop whichever wiring would be redundant. ListView1_ColumnClick depends on ListNotChangeIfLoad to stop ListView1_ItemChecked from rewriting counters during a sort. Once both events are live, that guard matters for real.

For tests, a scan over a registry fixture with a known orphaned CLSID reference should produce exactly one row per bad entry, with no duplicates. Clicking Button15, sorting a column, checking an item and double-clicking a row should each trigger their handler once. For the LCID path, I'd feed "\%LCID%", "\%lcid%" and a mixed-case spelling and confirm all three resolve to the same prefix with its original case intact. A string whose placeholder sits at index 0 should behave exactly as before.